In the C# highlighter, an input like a&&b>=c should yield two operator tokens: one wrapping && and one wrapping >=. Today, multi-character operators reached by handing over from another state are probably not emitted whole. Correct operator spans matter for faithful highlighting.

OperatorState's constructor passes the starting text to its base class and does nothing else, while IsKeepState decides, probably with LastString as the operator built so far, whether the next character extends the operator. When another state hands over to OperatorState on the first operator character, LastString is not set to that text. So when the second character arrives, the extension check probably compares against a stale or empty value, and && or >= gets broken apart or cut short. The smallest fix is to set LastString to the text in the constructor, so the extension logic starts from the character that triggered the handover. That is more targeted than reworking the handover in the state factory.

The HandOver test should use a&&b>=c and expect two OperatorToken spans: one around &amp;&amp; and one around &gt;=. It checks both a repeated character and a two-character comparison, and it checks that XML escaping stays correct. The existing a/b case still has to pass, showing that single-character operators are unchanged.